Each test class builds its test units and ability slots with its own private helpers: a blank unit maker, a slot filler and a battle wrapper. These have drifted apart in naming, default health and movement, and in how they look up actions and triggers. Each new test file adds another copy. The test files should share one set of these helpers so units and slots are built the same way everywhere. There is also no test that a slot aimed at the "Most expensive enemy" picks the foe that costs more once its weapon is counted.

In the battle tests, a private `Blank` makes a `UnitBlueprint` named "T3 Unit" plus a counter, with the given health and zero movement speed. `Ability` fills slot 1 only. It sets enabled, action, trigger and windup=false, looks up action and trigger by `Array.IndexOf` on `ActionNames` and `TriggerNames`, then applies any extra key/value pairs. `Battle` begins the battle, runs the body, and always ends the battle and clears units. The editor tests keep their own `Blank` ("T1 Unit", no health or movement set), their own `Act`/`Trig`, and a `Slot` that takes a slot number but no extra fields and sets no windup. The screen tests have yet another maker, a `Still` wrapper and a `Slot` that hardcodes a trigger index and target. So there are three ways to make one kind of unit, and a fix in one copy never reaches the others.

I am moving these into one static class next to the assembly-level `CollectionBehavior` attribute and pulling it in with `using static` in each test file. That keeps call sites short, as `Blank()`, `Slot(...)` and `Battle(...)` read exactly as before. A shared base class would also work, but the editor tests already implement `IDisposable`, and test classes built around xunit constructors do not gain from inheritance. Plain static functions fit better.

The shared `Blank` takes health (default 1000) and an optional game unit to borrow body and weapon from. It names the unit "Test Unit n" and sets `Entity.Name` to match, and movement stays at 0. The shared `Slot` takes the slot number, action, trigger and extra pairs, and turns windup off. In this file every `Ability(bp, ...)` becomes `Slot(bp, 1, ...)`, including inside the `Shrine` and `Dodger` helpers. The local `made` counter and `Battle` go away. The shared `Battle` has to keep beginning the battle itself, or every test here would run unstarted. The screen tests that used to call `Host.BeginBattle` inside the body will rely on that too.

Some edge cases need a look. Editor-test units now get 1000 health, zero movement and windup=false on their slots, where before none of these were set. Any editor assertion that reads a default windup or health probably needs checking. The shared lookups go through `IndexOfAction`/`IndexOfTrigger` instead of `Array.IndexOf` on the name arrays. I should confirm those return the same indices for the names used here. Unit names change from "T3 Unit"/"T1 Unit" to "Test Unit", so nothing should match on the old prefixes.

With the helpers in place, I am adding the missing target test. A caster at 0 has a "Lightning strike" slot on "Every X seconds" with value 1, aimed at the "Most expensive enemy" target index. One blue blank stands at 3. A second blue blank carries the Musketeer's right weapon and stands at -6, farther away than the cheap one. The two foes differ only in the weapon, so any price difference comes from the weapon. Because the armed foe is the farther one, a nearest-target bug would show up as damage to the wrong foe.

After 3.5 seconds the test asserts that the strike fired at least twice. The cheap foe must still be at full health, and the armed foe must be below its max. This pins both that the target picker is used on timer casts and that the price it compares includes the equipped weapon.